The HUD tests drive races to their end screens, but nothing checks what happens when a time trial finishes. We need coverage for that flow. Finishing a lap run fast enough to beat both the saved record and the saved medal should save the new record and upgrade the medal. The results page should show the right medal icon, the formatted time, the new-highscore marker and the updated personal best. If that medal unlocks a reward, the next press should show the rewards screen with the reward's name and rarity, and the press after that should open the pause page. Without these checks, regressions in medal awarding, record saving or the post-race page sequence go unnoticed.

The existing HUD tests build a track through RaceTests.BuildTrack with a set of single pages, press through them and assert on MenuManager.CurrentPage. None of them sets up a time trial. I want two tests. One proves that finishing a time trial awards the medal the time earns and saves the record. The other proves that the rewards screen follows the results and then hands off to pause. Both need the same setup, so I'm writing one helper that builds the mode and takes the extra pages as params, putting the results page last.

The results page is the awkward part. HUDTimeTrialMedalsHD keeps its rows in a non-public nested type, RaceTime, and each row has a medal Image and a timeLabel. A bare component probably leaves those empty, so I reach the nested type by reflection. I create an instance per entry of m_medalTimes and one for m_playerBestTime, and give each a fresh Image and label under the panel. Without that, the panel probably has nothing to write into, and the best-time assertion could not be made.

The game also has to know the track and its medal thresholds. I register a championship with Track1 to Track4 in PlayerGameEntities.ChampionShipDataList and point GameConfigurator at TIME_TRIAL with that cup and start scene. I also set LoadingManager's private static s_levelToLoad to "Track1". I add a TimeTrialConfig for TRACK_01 with bronze 20000, silver 10000, gold 7000 and platinum 3000, and place it in a TimeTrialConfigsContainer. The save is seeded with a bronze and a 99000 record. That seeding is deliberate: a new record and a medal upgrade are only observable if the save already holds something worse.

For driving, I step the mode through Start and then Race, as the countdown's end would. For each of race.NbLaps laps I run 120 frames and cross the start line with the local human's kart, press to submit, and read RaceStats.GetRaceTime(). I can't make the time exact because it depends on frame timing. So instead of pinning a value, I assert it falls between 3000 and 7000, the gold band. Anything under 3000 would be platinum and anything over 7000 silver or worse. Three checks after that compare against the measured time, not a constant: the saved record, the player time label via FormatRaceTime, and the best time shown in the medals panel. The medal must be Gold in the save, and the player medal sprite must be named m_medalIcons3. The new-highscore container must be active.

For rewards, I add a RewardHat in NEWUNLOCKED state with item "Hat_Gold", rarity Rare, and a RewardConditionTimeTrial for Track1 at Gold, and make it the only entry in PlayerGameEntities.RewardList. MenuHDRewards probably plays a sound on show, so its object gets an AudioSource up front. The pages passed in are the rewards page and a pause page, ahead of results. After the drive, one press should land on REWARDS. That screen should show the hat's name and an active rarity image whose sprite name is "m_hatRarityIcons" plus the Rare value. A second press should reach PAUSE.

I am not driving a full championship or testing a reward that stays locked. Those are separate behaviours, and keeping these two focused makes failures easier to read.